When the settings file is damaged and the program falls back to defaults, the print preview window keeps its old saved position instead of going back to the default. Separately, sizes just over a unit boundary (for example, 1024–2047 bytes) display in the smaller unit. Both should behave consistently.

In the block that fills applicationSetting with default values, PreviewFormLocationX and PreviewFormLocationY are assigned twice. The second pair sits right after the print form coordinates, so it was clearly meant to be PreviewPrintFormLocationX/Y. Because those two fields are never reset, a stale value survives the fallback to defaults. The fix is to assign the print preview fields in that second pair. I am not adding another reset path. The test should write settings with PreviewPrintFormLocationX set to a non-zero value. It then corrupts a value late in the file without changing the CRC, so the early part still parses, and asserts that the read-back value is 0 along with the "некорректное значение" message.

FileSizeToString uses integer division with a strict > 1. So fileSize / 1024 > 1 only holds from 2048 bytes up. Exactly 1024 bytes shows as bytes rather than kilobytes, and the MB and GB thresholds have the same problem. Changing each comparison to >= 1 makes the switch happen exactly at 1024, 1048576 and 1073741824.